Several element classes in Garvanor.Elements each declare a local `using Balloon = LandaNor.Balloon.Balloon;` alias inside the namespace block, just to shorten the `CreateBalloon` signature. Please get rid of these scattered per-file aliases. Each `IBalloonEnabled` implementation should name the balloon type it returns and accepts plainly, so that nothing depends on a hidden alias.

Right now each of these element classes declares a namespace-scoped alias that maps `Balloon` to `LandaNor.Balloon.Balloon`. The only use is in `CreateBalloon(Point mouseLocation, Balloon balloon = null)`. That covers the gene annotation element, the marker element, `AbstractScaffoldElement`, `QtlElement` and the synteny ribbon element. Readers can't tell what `Balloon` is without spotting the alias. It probably also risks clashing with any other `Balloon` name in scope. I'll drop the alias in every file and write the fully qualified `LandaNor.Balloon.Balloon` in both the return type and the optional parameter.

I'm choosing full qualification over a file-level `using LandaNor.Balloon;`. That import would pull the whole namespace in, and the type shares its name with that namespace, which could make `Balloon` ambiguous. The method bodies stay as they are. Their null-returning guards are unchanged.

Before finishing I need to check the other `IBalloonEnabled` implementers and the interface itself for the same alias. I also need to confirm that nothing else in these files still uses the bare `Balloon` name. Since the behaviour doesn't change, the main check is that the project builds. Existing balloon tests should still return the same text and null results.